When the explorer runs on Mono, informational log messages never arrive. One example is the notice that a configuration was saved. The log viewer and the log files stay silent even though the same build reports these messages on .NET. Users lose the record of routine operations such as Save Configuration. Informational messages should reach every log listener on Mono just as they do on .NET.

The Inform and Tweet helpers in Melbenex.Diagnostics currently forward to Source.TraceInformation, with or without format arguments. On .NET, TraceInformation raises an Information event on the TraceSource. On Mono it traces nothing, so every listener attached to the log misses these messages. I am rewriting all four overloads to call Source.TraceEvent with TraceEventType.Information and id 0. That is what TraceInformation does on .NET, so behaviour there stays the same and Mono starts working. I am not adding a Mono-specific branch or a wrapper listener, because the direct TraceEvent call is equally valid on both runtimes. The Conditional attributes (DEBUG for Tweet, TRACE for Inform) stay as they are, and a comment records why TraceInformation is avoided.

The test should copy the real path a user takes. It boots a SimulatedSystem into a TamTopology, saves it to a temporary .TAMcfg file, and asserts that a listener added through Log.Add received the message "Saved TamTopologyConfiguration to {path}.". The recorder only keeps Information events. For the params overload it formats the message only when args are non-null, because the format-only call may arrive with null args. The finally block removes the listener so it does not leak into other tests, and it deletes the temporary file.